The helper in the player's fall check is named Exists. That name hides what it does: report whether any reference in a cell is anti-gravity and can be entered from a direction. Readers of the fall logic have to open it to understand why the player stops falling. It should carry a name that says what it checks, with behaviour unchanged.

The fall logic looks at the cell in the pressed direction. Falling is cancelled when that cell has references, when one of them, per the helper's summary, is a living, resting, anti-gravity item enterable from checkDir, and when CheckCollisions.CanPlayerMoveTo allows the move. The helper is called Exists, which reads like a generic presence test, so the if-condition looks as if it only checks that something is there. Only the nearby comment and the doc summary show the real meaning. I am renaming it to HasAntiGravity so the condition explains itself. A plain rename fits here because the signature, the loop and the call site's argument order all stay exactly as they are.

The method is private, so the call in the fall check should be the only caller in this class. I still need to search the file for any other use of Exists before renaming. CanFail's faller parameter is being renamed to obstacle alongside for the same clarity reason, and it has no behavioural effect either. Since nothing changes at runtime, existing fall and anti-gravity tests are what to rely on: a player next to an enterable anti-gravity item in the pressed direction stays up, and without one still falls.